This part of Module1 does not build. In the thermometer, designer and properties tool views, and in many small helpers that free a buffer or store a GC handle, 32-bit values read from or written to fixed offsets are assigned straight to pointer types, passed where a pointer is expected, or given a pointer where an int slot is expected. C# rejects all of these implicit conversions. The file should compile cleanly with the types it refers to, with no change to behaviour: the same offsets, the same null checks and the same calls.

Many methods in this file reach into native objects by raw offset. The control-site lookups read an int at offset 340 of the thermometer view, 308 or 180 of the designer view, and 300 of the properties view, assign it to a CWinFormsControlSite pointer, and only call tyo when that pointer is non-null. The buffer helpers (wkf, wkg, wou, wov, woy, woz, wuw, wux, xbr, xbs, xjf, xjg) read the int at offset 0 and pass it as the first argument to osw, together with 1 and a byte size of 80, 72, 112 or 88. xbw-style initialisers such as xfa allocate a GCHandle with a null target and write its pointer into the int slot at offset 0.

None of these compile as written. C# has no implicit conversion from int to a pointer, so the site assignments and the osw calls fail, and no implicit conversion from void* to int, so the GCHandle stores fail. The struct types these pointers point to are being declared as empty value types in a separate file, so once the conversions are written out the pointer types themselves should resolve.

I plan to keep each read as an int read and put the conversion at the point of use: cast to CWinFormsControlSite* for the sites, to void* for osw, and to int for the value of ToPointer. An obvious alternative is to read the slot as a pointer through a double pointer, or as nint. I am not taking that route because the offsets assume 4-byte slots. Changing the width of the read would change what is loaded whenever pointers are not 4 bytes wide, and the aim here is to leave behaviour exactly as it is. Explicit casts keep the same 32 bits and only satisfy the type checker.

RevokeDragDrop in xin is the other direction. It currently wraps the int at offset 32 in an IntPtr. I expect the native declaration of RevokeDragDrop in this project to take the handle as an int-sized value, so the wrapper has to go for the call to bind. I still need to check that declaration before settling on this, rather than assume it.

On edge cases, the null checks are what matter. A zero int cast to a pointer is a null pointer, so when there is no site, e stays null, tyo is skipped, and the method gets a null control just as the comments describe. In the designer's select routine, the site is read twice at offset 308 around Focus, and both reads get the same cast so that the second lookup still happens. The GCHandle store casts the pointer down to int, which fits the 4-byte slot the rest of the code reads back. I am leaving the surrounding logic alone, including places where a null control would be dereferenced.

For verification, the key check is that the file compiles against the new type declarations. Beyond that, a test should pin down three things. A zero site slot has to produce a null control, not a throw, in wjs and xav. A non-zero slot has to reach tyo. And the value written by xfa at offset 0 has to read back as the same handle value. For the osw helpers, it is enough to confirm that the pointer and the size arguments reach osw unchanged.